When a player's saved user ID no longer exists on the backend, the home scene should not carry on as if nothing happened. It should forget the stale ID and show a confirmation popup asking the player to restart. Pressing OK should quit the game.

Today Execute returns false only for the "quit" command itself. That branch calls Application.Quit, stops Backend and Content, and returns. If a click inside the game quits, for example an OK button that calls Application.Quit, Execute still returns true. A test therefore cannot tell that the game quit. I want "quit" to simply call Application.Quit and break. Then at the end of Execute, I check Application.QuitRequested, stop the backend and content servers, and return false. That covers both paths in one place and does not duplicate the shutdown.

The home-scene handling of a missing user probably needs work elsewhere. It has to clear the FluxAppUserID pref and open the ConfirmationPopup whose OK quits. The test builds Home with the backend's "users" replaced by an empty object. It then asserts that the popup exists, that the FluxAppUserID key is gone, and that clicking OkButton makes Execute return false.